Several entity-system behaviours are wrong or missing today. Entities come out of a context with no Id, so every caller has to name them by hand. Removing a component only takes effect at the end of the frame, so groups keep an entity that no longer matches. A context's IsHasEntity answers true for any entity. A component's storage-marked variables are never written or read back.

Entities should carry an Id from creation. Removals should re-check groups at once while handlers still get the removed instance. IsHasEntity should be truthful, and storage variables should survive a restart. The tests should cover each of these.

Right now the test helper Make keeps a static counter and sets e.Id to "e" plus the next number. It does this because the context hands out unnamed entities and observers key entities by Id. Entity.Initialize already receives the creation index, so I will have it set Id to that index as a string. The helper's counter and the Id assignment can then go. Ids are probably unique only within one context, since they come from the creation index. It still needs a look whether anything keys entities by Id across contexts.

Component removal currently fires _OnComponentRemoved and then calls GameObject.Destroy, which is deferred. Groups that react to the event therefore still see the component, and an AllOf/NoneOf re-check gives the stale answer until the frame ends. I will look the component up once, destroy it with DestroyImmediate, and then raise the event, passing that saved instance. That way the group re-checks the entity without the component, and handlers still get the object that was removed. The alternative of re-checking groups later, on frame end, would keep the stale window, so I am not taking it. The Unity-side test that removes FPSInputComponent also has to change. It should expect the component to equal null straight away, not after Host.Frame.

The tests should pin down both directions of the re-check. An AnyOf group drops the entity as soon as its only matching component is removed. Removing the NoneOf DestroyComponent brings the entity back into g, and removing the AllOf CampComponent takes it out. OnEntityRemoved should get the very CampComponent instance that was fetched just before removal. The recorded event strings should end in the expected +/- sequence.

IsHasEntity returns true unconditionally. I will check it against _Entities and add asserts that an entity is present after Make and absent after Destory. For storage, the component's WriteToLocalStorage and ReadFromLocalStorage are empty, so I will delegate them to its VariableContainer. The test uses a small component that registers a "coins" variable with Storage in Awake. It sets the value to 77, calls Host.Reset, adds the component to a fresh entity in a new context, and expects 77 to be read back. When exactly the write happens, on set or on reset, still needs a look so the test does not pass by accident.